Editing a project's name and member list currently deletes the project and creates it again. The project ends up with a new ID and loses its bugs and its own -1 entry. The project should keep its ID and its bugs, and get only the new name and the new set of users. Also, when adding a user to a project fails, the error code should say that an insert failed.

Right now UpdateProject(projectID, projectName, userNo) calls DeleteProject and then AddProject. These run as two separate transactions, and the recreated project gets a new ID, so projectID is lost. Everything tied to the old project is gone, including its bugs and its -1 row. I can already do the two halves through existing methods. The DataRow overload UpdateProject renames the project, and UpdateUserInProject replaces its users. So I build a row with projectID and projectName, pass it to the rename, and then replace the users. Each step still runs in its own transaction, so a failure in the second step can leave the project renamed but with its old users. I accept that here.

In UpdateUserInProject, a failed per-user insert currently throws ErrorCode.DeleteProject, which is misleading. I'll make it throw InsertProject, in line with the matching change on the user side. The tests should pin these down: the project ID and new name appear in the project list, the user list holds only the real user (the -1 is dropped), an existing bug survives so GetNewBugID still returns 2, and the changed error code comes back.